Several problems in the tree detail grid need fixing.

Inserting a tree when the current row and every row below it hold read-only trees can run off the end of the grid. In that case the new tree should go in at the end.

Entering stem map mode with no current tree can fail.

Deleting a tree should be refused when the grid says the row cannot be deleted. After a delete, the plot cluster's measurement status should be marked as changed so the deletion is picked up.

Finally, pressing F12 currently runs the F11 action instead of its own.

The insert routine starts at the current row and walks down while the bound TreeDetailVm is read-only. The loop condition checks rowIndex against Rows.Count, but the increment step reads Rows[rowIndex].DataBoundItem right after incrementing, before that check runs. If read-only trees run to the last row, that read is past the end and throws. My fix is to guard the fetch in the increment: read the item only when rowIndex is still inside Rows.Count, and otherwise set vm to null so the loop stops cleanly. A different loop shape would also work, but the guard keeps the existing structure and is easy to review.

After the loop, a non-establishment visit bumps rowIndex by one so the new tree lands below. Once the walk has reached the end, that bump would push the index further out. I only want it while rowIndex is less than Collection.Count, so a walk that ends at or past the collection's end inserts at the end. I compare against Collection.Count rather than Rows.Count on purpose. The DeleteTree check treats the last grid row as not a tree row, which suggests Rows holds one extra new-entry row, so Collection.Count is probably the real number of trees. That is worth confirming. I also update the summary comment to describe the end-of-grid case.

In the stem map path, CurrentTree is dereferenced for IsReadOnly and MeasurementAnomaly, so a null current tree throws. Adding a null check first sends that case to the existing "no stem map" branch, which is the right result. I leave the current mix of && and || alone: the null check joins with || and short-circuits before any dereference.

For DeleteTree, the guard now also asks _dgvTreeDetails.CanDeleteRow for the current row index, so the user never gets the confirm prompt for a row that may not be removed. I am assuming CanDeleteRow already exists on that grid type; I need to check its signature. After Remove and Invalidate, I call SetDirty with "MeasurementStatus" and the current PlotCluster.MeasurementStatus so the status change is saved. The F12 case is a plain copy slip: it should call OnF12. I need to make sure OnF12 exists.

Tests should cover:
- inserting when the current row and all rows below are read-only, for both establishment and non-establishment visits, expecting no exception and insertion at the end;
- inserting from the middle, where behaviour should not change;
- stem map entry with a null current tree;
- delete being refused when CanDeleteRow returns false;
- the dirty flag being set after a confirmed delete;
- F12 calling its own handler.